Explosion searches find nothing. Asking for every component of a given type inside a sphere returns an empty result, because the colliders found are never that component type. The line-of-sight filter also keeps a collider whenever its ray hits anything at all, even a wall in front of it. The search should return each overlapping collider's component of the requested type and keep only colliders that are actually visible from the explosion point.

`FindAllTInsideSphere` passes the result of `Physics.OverlapSphere` to `WhereCast<Collider, T>`. That method fills its list with `OfType<TT>()`. A `Collider` is never a `Player` or any other script, so every entry is dropped and the search returns nothing. The conversion has to be a component lookup instead: `GetComponent<TT>()` on each element, keeping only non-null results. That does not match what the method's comments currently say. I still need to check that `WhereCast`'s constraints make `GetComponent` available on `T`. I also need to confirm that `tt != null` uses Unity's null check rather than a plain reference check. Otherwise, missing components could slip through.

The line-of-sight loop calls `Physics.Raycast` toward each collider's bounds centre and keeps the collider whenever the ray hits anything. Any obstacle in the way therefore counts as a clear line. I am tightening the condition to `hit.collider == list[i]`, so the collider must be the first thing the ray hits. There are edge cases to keep in mind. An object with several colliders may probably yield duplicate components. An explosion point inside a collider will not hit that collider. A child collider that blocks its own parent's ray will cause the parent to be dropped. Tests should cover two things: a target collider with the component is returned, and a wall placed between the explosion point and the target removes the target from the result.